Adding a user record to the record log fails when the record is null or empty. Code that passes no user data hits an index-out-of-range exception instead of sending a zero-length record, yet null is meant to count as empty. Empty and null records should go through with length zero on both paths, with or without cached user data.

A null abRecord already becomes a zero-length array, but both calls to AddUserRecord then pin the buffer by taking the address of abUserData[0]. On an empty array that index is out of range and throws, so the null-as-empty promise breaks. The old comment even admits the array needs at least one element. The same fault sits in the branch after m_bRecLogUserDataWritten is set and in the branch that also sends abCachedData.

I could allocate a one-byte dummy array for the empty case. But pinning the array itself with fixed gives a null pointer for an empty array and the first element's address otherwise, which is the clean fix. Since the length passed is still zero, the native side probably never reads through the pointer, though whether it takes a null pointer with length zero still needs a look. I also update the comment. A test should add a null record and an empty record, each before and after the cached data is first written, and expect a return code rather than an exception.